The enums in the GrapeCity.Documents.Pdf.Security namespace are all publicly visible today. These include the access, copy, printing and editing permission enums, the password-match flags, the encryption algorithm and stream-type enums, and the decryption status. They look like implementation details of the security handling, yet they sit on the library's public surface, where consumers may start to depend on them. I want these types hidden from external callers so the public API only exposes what is meant to be supported. The library itself should keep working unchanged.

Right now every enum in this security file is declared public: AccessPermissions, AccessType, CopyContentPermissions, DecryptionStatus, EditingPermissions (a [Flags] enum), EncryptionAlgorithm, EncryptionStreamType, PasswordMatches (also [Flags]), and PrintingPermissions. Each one carries XML doc comments, so these types would probably show up in generated API documentation and be bindable by any assembly that references the library. The goal is to narrow the public surface. The most direct way is to make each of these enums internal. I keep their members, values, [Flags] attributes and doc comments exactly as they are, so behavior inside the assembly does not change.

Another option would be to leave them public and mark them obsolete or hide them from editors. That would keep them reachable, though, and callers could still depend on them, which is the thing I want to stop. Moving them into a separate internal namespace would mean a lot of churn in every file that uses them, with no real benefit over just changing their accessibility.

The risk is in other code. If a public class, method, property or field anywhere in the project exposes one of these enums in its signature, the compiler reports an inconsistent-accessibility error. I still need to look across the project for public members that take or return these types, for example a public decryption result that reports DecryptionStatus or a public permissions object built on EditingPermissions or PrintingPermissions. Each of those members needs to become internal too, or get a public replacement type. The related files probably change together for that reason. I also need to check for InternalsVisibleTo if the test project uses these enums, and for any samples or external consumers that reference them by name. A useful test would assert through reflection that none of these nine types is public, and that the existing encryption and decryption round-trips still pass. The build succeeding is the main check that no public signature still leaks them.